The alliance wall shows each message's timestamp on a 12-hour clock with no AM/PM marker, so a post made at 3 AM looks the same as one made at 3 PM. Timestamps should be unambiguous, so the wall should show the time of day on a 24-hour clock.

In AllianceWallItem, the row takes vo.created_at as Unix seconds, adds them to a UTC epoch DateTime and formats the result with "yy-MM-dd hh:mm:ss". The lowercase "hh" specifier gives the hour on a 12-hour clock, and no "tt" designator follows it. Morning and evening posts therefore render identically. Both midnight and noon show as 12. I could add "tt" to keep the 12-hour style, but its output depends on culture and would widen a compact label. Switching to "HH" keeps the same width and removes the ambiguity, so I'm doing that and updating the comment above the code to say 24-hour.

Nothing else in the row changes. The date part and the UTC basis stay as they are. A test should check that a created_at of 86400 now shows as 70-01-02 00:00:00. It should also check that 86400 plus 13 hours shows 13:00:00 and not 01:00:00.